In Deuces Wild mode, a hand with exactly three deuces is never recognised as a straight, so the straight flushes and wild royals it completes are missed. For example, "AS 2H 2D 2C TS" should pay ROYAL FLUSH WITH DEUCES and "2C 7H 2D 2H 5H" should pay STRAIGHT FLUSH. Both the main hand and the secondary hand should pay these correctly.

In the WILD branch of the secondary-hand evaluation, the straight checks compare `W_ESCALERA_FIN - W_ESCALERA_INICIO` against the spans allowed for each wild count. Zero wilds need a span of exactly 4. One wild accepts 3 or 4, and two wilds accept 2, 3 or 4. Nothing handles `W_WILD == 3`, so `W_ESCALERA` stays false for those hands. Because the straight flush and royal checks further down build on `W_ESCALERA`, they can never fire either. The main-hand class has the same gap and needs the identical block, so the two evaluators stay consistent.

With three wilds there are only two natural singles. Any span from 1 to 4 between them can be filled, which is why I require the span to be greater than 0 and less than 5. The ace is the awkward case. When `TEMP_AS` is set, the other single sits at index 0 and no FIN is recorded, so the span test says nothing useful. In that case I accept the hand when `W_ESCALERA_INICIO` is below 5 or above 8. That should cover the ace-low and ace-high straights, but I still need to check it against how INICIO is indexed for the ace. I will also update the comment so it documents the three-wild rule. The tests should pin both example hands: the three-deuce royal and the three-deuce straight flush.